Two things go wrong when arrows hit a bird. If two arrows strike within the short moment before a hit arrow sticks to the bird, the later arrow gets attached twice, listed twice for cleanup, and the earlier one is never attached. And once a bird's hit points run out and it starts falling, it still counts as alive, so a later arrow can still score on a bird that is already dying, and border checks still react to it. Each arrow that hits should stick, and a dying bird should be left alone.

On an arrow collision the bird emits blood, scores, and schedules HitRoutine through LeanTween.delayedCall with a 0.03 s delay. Only after scheduling does it store the arrow in m_objectArrow. HitRoutine takes no argument and reads m_objectArrow when it fires. If a second arrow arrives inside that delay, it overwrites the field, so both delayed calls reparent, freeze and list the second arrow. The first arrow keeps its collider and physics and is never added to m_listArrows, so Reset cannot release it. The fix is to copy coll.gameObject into a local before scheduling, pass it to HitRoutine through a lambda, and have HitRoutine work only on its argument. I am leaving the m_objectArrow assignment in place because other code may still read it; that needs a look. Moving the assignment earlier would not help, because the field can still change before the call fires. The existing Unity null check now applies to the captured arrow, so an arrow destroyed during the delay is still skipped.

The second problem is in the hit-point branch. When currenthp reaches zero or below, the bird hides its shadow, clears its chant text and switches m_currentState to DIE. It never clears m_isAlive. I will set m_isAlive to false there. I expect the arrow collision path and the border checkers to test that flag, so they should now ignore a dying bird, but I still need to check those call sites. Update already leaves the DIE state alone, so gravity and the forces applied below still make the bird fall.

The test should hit the bird once, move it and stop it, then fire a second arrow at it. It should then assert that the score is still 1, that the state is DIE, and that the bird keeps falling and turning afterwards.